Our view-model tests are full of exact marketing copy. The discount offer test, for example, checks the full offer sentence and both button captions word for word. Every copy edit then breaks tests that are really about payment flow. The discount offer test should only check what the view model does: it exposes the offer it was built with and passes that offer to both payment handlers.

Today the test builds an `Offer`, a `GiraffeOfferTextProvider` and a `Mp3PackFormsTextProvider`, which it keeps in a local, then creates the view model through `DiscountOfferViewModelFactory`. It fires both pay buttons and checks that `viewModel.Offer`, the card payment and the PayPal payment are all the same offer instance. It then also asserts the literal string "Get Mp3 Pack with 50% off for only €8" from `TextProvider.OfferText`, plus `PayPalButtonText` and `PayWithCardButtonText` against the forms provider. The literal sentence restates the text provider's formatting, which is not this view model's job. The button checks only prove a value is passed through unchanged, which says little and ties the test to copy. I could keep the button checks because they compare against the provider and not a literal. But they still couple this test to text plumbing, so I drop all three. Wording, if it matters, probably belongs in the text-provider tests, and I should look at whether they still cover it.

With the forms provider no longer referenced, I pass it inline and drop the local. I rename the test so it no longer claims to show texts. The test must still pin down that the same offer instance is exposed and delivered to both the card and PayPal handlers. Elsewhere in the suite the same trimming applies: `UiServicesTests` drops its inline `Texts` class for shared test doubles such as `AlreadyHaveKeyTexts`, and the feature-list and product-title tests lose some of their copy checks.